When a returned item has a validation error, the "ReturnedItems" message shows each offending item's ToString text, which is usually just its type name, and not the actual error. Users need the real item error messages so they can see what to fix.

In the "ReturnedItems" case, the code filters ReturnedItems down to active items whose Error is non-empty and passes those item objects to string.Join with a space. Because the objects are joined rather than their Error strings, the text comes from each item's ToString. Unless the item overrides it, that is the type name, so the message never shows the error. The fix is to project each remaining item to n.Error before joining. The existing filters stay as they are, so inactive items and items with empty errors still add nothing. Since Error is known to be non-empty after filtering, joining the strings gives the real messages separated by spaces.

The comment above the case should say that error texts are joined. It should still note that a null ReturnedItems throws. The data layer builds its returnedItemError with the same join pattern, so I am applying the same projection there to keep the two messages consistent. A test should cover two active items with errors and check that the result is exactly their errors joined by one space. It should also check that an inactive item with an error is left out, and that all-valid items give no error for this property.